The test fixture for the legacy host hands every test a raw HttpClient. Each test has to build its own form posts and read its own response bodies. When a page fails, the test sees only a status code or a later assertion failure, with none of the server's explanation. Tests also have no way to change catalog data inside the running web application, for example renaming a category or a manufacturer. We want short, readable helpers for GET and form POST, failures that carry the server's message, and a way to run test code inside the app.

Right now LegacyHostFixture starts a LegacyServer on a local port and exposes a public HttpClient. That client does not follow redirects and keeps a CookieContainer. Every test talks to it directly. The new header-menu tests post a lot of forms: install, uninstall, settings. Writing a FormUrlEncodedContent list each time is noisy, so I'll make the client private and add a few methods. Post takes flat name/value pairs and returns the HttpResponseMessage, so a test can still assert on a 302 (Found). PostText returns the body. Get returns the body, but throws HttpRequestException when the status is not a success. The message holds the path, the numeric code and the body with its tags stripped by a simple regex, so a failing page points at its own error. An odd number of pairs would overrun the array; I accept that as caller error. I'm also dropping the CookieContainer, since nothing here seems to depend on a session. I should check that no admin path needs one.

Catalog changes are harder. Renaming a category through ICategoryService has to run in the web app's AppDomain, where EngineContext is initialised. Calling HTTP endpoints for this would mean writing admin forms the stubs may not have. Instead, InApp<T> creates a MarshalByRefObject from the test assembly inside server.Domain and returns a proxy. This probably means LegacyServer has to expose its Domain; I need to confirm that. A CatalogChanges class then resolves repositories and services inside the app.

Tests should pin down two things. A plugin installs and uninstalls, with the Found status on uninstall. And the menu output reflects renames made through InApp, including a manufacturer rename done directly in its table, which raises no event.